Every report page derived from the shared base page has to create its own logo picture and two title labels. It keeps them as protected fields and passes them into the shared header-building helper, and the helper then sets a long run of properties on each one. None of the pages ever reads those three controls again. Only the header owns them. The header setup should stay visually identical: same logo position and zoom, same "DTM Report" title and "Smart Valve Interface Results" subtitle, same tags, styles and geometry. It should not require callers to supply controls they never use.

Right now FillHeader takes the PageHeader, a Picture, two Labels and the logo stream. The base ReportPage holds geLogo, lblReportTitle and label150 as protected readonly fields just so it can hand them over. The helper then assigns Name, Left, Top, Width, Height, SizeMode and ImageData on the picture, and Name, Tag, Text, Style and the four geometry values on each label, one statement at a time. After that it sizes the header and adds the three controls to it. The fields exist only to be filled in, so the coupling has no purpose.

I'll have FillHeader build the three controls itself. It will take just the header and the logo stream, because the stream comes from the caller's resource manager. The picture becomes an object initializer. The labels go through the existing NewLabel helper, which the report pages already use for detail rows and which takes name, tag, text, left, top, width, height and style. That reads better than copying the initializer pattern twice. I have to pass the values in NewLabel's parameter order: left and top first, then width and height, then the style string. The header Name and Height and the AddRange call stay as they are.

The other change is in ReportPage. I'll drop the three fields and update the single call site. Any derived page that referenced geLogo, lblReportTitle or label150 would stop compiling, so I still need to search the subclasses before removing the fields. A test should build a page and check that the header holds a picture named geLogo plus the lblReportTitle and label150 labels, with unchanged text, tags, styles and coordinates, and that the image data is the stream that was passed in.